The coop-mode checks in the gem-eaten skill conditions call `CoopModeController.OnePlayerGemAmountMatch`, whose parameters are being reworked. The old flags (`getNumAsForCondition`, `isNormalGem`, `isAboveValid`) are confusing, and the call sites need to say the same thing in clearer terms: whether only the first detection counts (no drop combos) and whether amounts above the target also match. Separately, building an `SC_NumGemAteCombo` with an explicit above-valid flag currently forces callers to pass hint settings they don't care about. Those should be optional.

In `SC_NumGemAte`, three coop-mode branches ask `CoopModeController.instance.OnePlayerGemAmountMatch` whether one player ate a given amount of any listed element. They pass `getNumAsForCondition:false`, `isNormalGem:!_countDropCombo`, and `isAboveValid` set to true for the "at least" case, false for the exact case, and true with amount 1 for the `_num==0` "none eaten" check. The controller's signature is changing in another file, so these named arguments have to follow. `getNumAsForCondition` was always false here. The new shape probably drops it, though I should confirm its default in the controller. `isNormalGem` becomes `firstDetectOnly`, still driven by `!_countDropCombo`, and `isAboveValid` becomes `canMore`, with each value kept.

The meaning of each branch must stay identical. The at-least branch keeps `canMore:true`, the exact branch `canMore:false`, and the zero branch keeps negating an at-least-1 match. I'll keep named arguments rather than positional ones, so a future reorder can't silently swap two booleans. I also need to check the controller and any other callers of `OnePlayerGemAmountMatch` for leftover uses of the old names.

For `SC_NumGemAteCombo`, the constructor taking `isAboveValid` requires `displayHint` and `hintType`. Giving them defaults of false and 0 lets callers elsewhere omit them. I need to make sure this doesn't make a call ambiguous with the other overload that also sets `_hintType`.

A test should pin down several cases in coop mode:
- exact amount versus more for both `canMore` settings;
- the zero-amount case returning true only when nobody ate any of the element;
- `_countDropCombo` toggling whether drop-combo gems count;
- `_reversed` flipping each result.